CallIosMethod never reaches iOS. Whatever the platform, it only calls into Android's current activity, so on an iOS build the bridge does nothing useful. On iOS it should pass the method name and data to the native app. The Android path should also release its Java objects after each call.

Today CallIosMethod handles "ExitUnity" by getting the current activity through AndroidJavaClass, calling GetDesignScheme with the data, then Finish. A second branch calls showAlbumPhoto. Every other method does nothing, and "OK" is always returned. None of this works on iOS. The AndroidJavaClass and AndroidJavaObject handles are also never disposed, so each call probably holds on to JNI references. I'll split by platform with UNITY_IOS. On iOS, every method and its data go straight to the native UnityCallIOS, and its return value is passed back. I need to check that UnityCallIOS is already declared as an extern in this class.

A runtime platform check is the other option the code points to, but it would still compile the Android-only calls into the iOS build. Conditional compilation keeps each path clean. On Android the behavior stays the same, except that jo and jc are disposed before returning. Tests should confirm that on Android both branches still reach the activity and return "OK". On iOS, any method name should reach the native side and its result should come back unchanged.